When a station relocation is started from the station menu in a project that has too few secure points, the user correctly gets the "no secure points" advice. After that, though, the relocation cannot be started again: trying once more does nothing useful. A refused start should leave the application able to run the relocation again, with the advice shown each time.

In the relocation workflow in the main controller, the check compares the number of secure points against RequiredSpCount. When there are fewer, it calls CPopupHelper.ShowAdviceSync with Advice_NoSecurePoints and returns. The early return leaves the workflow in whatever state it was in when it started. It probably still counts as running, so the menu command or the controller will not start a new one. Calling Abort() right before the return should end the workflow the same way a cancel does and free the station menu entry. I prefer that to resetting individual fields by hand or special-casing the menu. Whether Abort() does anything beyond clearing the running state, such as touching the sensor or the laser, still needs a check.

The test runs the scenario end to end. It unlocks the station menu through the demo command and starts the controller. It then sets the private _Sensor field to a fake sensor by reflection, because the relocation needs a device. Twice in a row it looks up the reloc command and asserts it is Enabled. It queues the command on its work item queue, drains the controller queue, and asserts the advice count reaches i. The second pass is the real check that the first refusal left nothing stuck. Afterwards the test sets _Sensor back to null so later tests start clean.